The expense item line builder for purchase imports is out of step with the rest of the import service. It checks item kinds against values that do not match what a resolved item reports, and it checks strict validation through a mode name the other builders no longer use. So group, other-charge, reimbursement-charge, inventory and assembly lines may not get their type-specific handling, and the missing-item check may not follow the chosen validation mode. Expense item lines should be handled by item type and validation mode the same way other transaction lines are.

This builder fills an expense item line from a purchase line entity and branches on the resolved item's kind several times. Group items get only a description. Other-charge and reimbursement-charge items get no quantity. The line sales tax code is looked up. When multi-location inventory is on, inventory and assembly items get a site. All of these compare fieldExpenseItemLine.Item.ItemType against members of ItemType. The builder also checks ImportService.Helper.ValidationMode.STRICT to decide whether a line with no item ListID becomes an error.

The cause is a mismatch of types and names. ItemType is now the settings enum, the one ImportSetting.DefaultItemSettings uses with members like NONE. FieldItem.ItemType holds item kinds as strings, and FieldItemBuilder.GetItemType is what produces them. Comparing those strings against the settings enum is wrong. It probably no longer compiles, and even if it did, the branches would not fire as the comments describe. Validation mode has the same problem. The other builders already compare against ValidationMode.Strict, the import runner included, and the new tests set ValidationMode.ContinueOnError. The fully qualified STRICT spelling here probably points at something that is gone.

I could compare against string literals inline, or extend the settings enum with the missing kinds. Literals would scatter the same spellings across every line builder. Growing the enum would mix two different ideas, what kind of item to auto-create and what kind an item already is. So I am adding a small static class of string constants named after the kinds FieldItem.ItemType carries, and comparing against that. Note that the inventory constants differ in shape: INVENTORY_ITEM is "Inventory" while INVENTORY_ASSEMBLY is "ItemInventoryAssembly". I still need to confirm in GetItemType that these, and "Group", "OtherCharge", "ReimbursementCharge", "Subtotal" and "Discount", are exactly the strings it returns. A single wrong character would quietly turn a branch off. The comparisons are ordinary string equality, so case must match too.

Every item-kind comparison in this file moves to the new constants. The strict check moves to ValidationMode.Strict, the same as the purchase order builder and the sales line builder. The other builders that still name item kinds through the settings enum probably need the same treatment, and I should search for them. The purchase order builder's move to InsertStrategy.DUPLICATE and ImportType.UPDATE belongs to the same renaming wave. Any remaining uses of the old names will show up as build errors.

Tests should pin each branch down through a real build of an expense line. A group item keeps its description and gets no serial number or quantity. An other-charge or reimbursement-charge line gets no quantity, while an ordinary item does. With multi-location inventory enabled, inventory and assembly items get an inventory site and a plain service item does not. A line whose item cannot be resolved should add the missing-item error under strict validation and not under ContinueOnError.